There is no test that covers clearing stage 1-2 (id 102), where the pet gift pack should pop up before the victory screen. Closing it should reveal the "挑战成功" result screen, and the gift-tip state should be recorded so the offer isn't repeated. I want a regression test for this flow that also checks no exceptions are thrown.

The test class already exercises gift tips that appear after a stage, such as the raise-power tip, which should open the result screen once when it is closed. It has helpers like EnterFirstStage, AttackUntil, TapButton, TapDrawn and Shows. Nothing yet covers the pet gift that the second stage should offer. That flow is easy to break: the gift GUI sits in front of the victory label, and closing it has to hand control back to the result screen instead of losing it.

I plan to write one end-to-end test on the existing frame simulation and not poke the gift logic directly, because the risk is in the ordering between GUIs. The test clears 1-1, returns to the main city, and goes through the 出征 and go buttons into stage 102, asserting the base id. It then attacks until the big_libao_chongwu texture appears. At that point it checks that the ¥12.00 price is shown and "挑战成功" is not yet visible. After closing with the guanbi button, it asserts that GUI_GiftGUI is gone, the success label shows, and the GIFT_TIP_STATE pref equals "2,1". It pauses first, probably so the prefs are flushed. It finishes by asserting that Simulation.Exceptions is empty.